The method that fetches sensitive list items from the SharePoint provider and transforms them in parallel stores the awaited results in a temporary array only to return it on the next line. The method should return the awaited results directly, with the same behaviour, so it reads more simply.

The method calls GetListItems with isSensitive set to true. It maps each ListItem to a Task.Run that calls TransformRecord around the transformer's Transform<T>, passing parseErrors, and then awaits Task.WhenAll. The result goes into a local T[] called results, which is returned straight away. The local adds nothing: the method returns what Task.WhenAll yields. This is a small cleanup that probably goes along with similar tidying elsewhere in the provider.

I will return await Task.WhenAll(resultsCollection) directly. Task.WhenAll on an IEnumerable<Task<T>> produces T[], so the return type still matches whatever the method declares. The ordering of results, the way exceptions surface and the parallelism all stay as they are. I can't drop the await and return the task itself, because the async signature and the conversion from Task<T[]> would not fit cleanly. No new tests are needed. The existing tests for this path should still pass and should show that the transformed items come back in input order.